The converter code spells out fully qualified framework type names, such as the culture parameter type in `RarityBrushConverter`, while other files are dropping their per-file using directives. This makes the code noisier and inconsistent. I want short, consistent type names, with behaviour unchanged.

`RarityBrushConverter` implements `IValueConverter`. Both `Convert` and `ConvertBack` declare their culture parameter as `System.Globalization.CultureInfo`, spelled out in full. The rest of the file already uses short names like `SolidColorBrush`, `Color` and `Binding`. The long name is just clutter, and it stands out now that another file is shedding its explicit `System.Text.Json` and `System.Windows` usings, probably in favour of project-wide imports.

I'll change both signatures to plain `CultureInfo`. This is a naming change only, so the interface contract, the `Background` parameter handling, the alpha-42 brush and `Binding.DoNothing` stay the same. The one thing that has to hold is that `System.Globalization` is actually in scope for this file, through a local using or a global import. I still need to check that, because otherwise the build breaks. There is nothing new to test. A clean build, plus the existing rarity-colour bindings still rendering, is enough.